Saving an edited record fails when the save is reached from another thread, for example through Control.Invoke on an open screen such as the IP camera form. Every DAO read should work on a cleared session for the current context, whichever context built the DAO.

Today the Sessao getter clears the `sessao` field, which the constructor captured once, and then returns `this.GetSession`, the session ManagerSession keeps for the current call context. When the DAO is built on one thread and used on another, these are two different sessions. The one that gets cleared is not the one handed back, so the returned session keeps entities from earlier calls. In the camera case, the row read for the log probably stays tracked next to the instance being saved, and the save then fails.

My fix is to fetch the current session once, clear that instance, and return it. I will not re-capture the field per context, because any captured value can go stale across threads. Callers that hold the returned session, as the save methods do, still get one session across their steps. I still need to check whether anything else uses the captured field, and update the header comment to drop the claim that the constructor captures the session. The test should save a camera, edit it through Invoke on the open frmCameraIP, call SalvarOuAtualizarCameraIP, and assert that the save returns true and that the stored Funcao is "LPR".